The purchase-order client's getFOAuthoriseFlag call takes and returns plain object. Callers have to build untyped payloads and then cast or re-deserialize whatever comes back. The method should accept the freight-order details request model and return a typed list of authorise-flag results, so that mistakes show up at compile time rather than at runtime. Sibling API clients are getting the same treatment.

Right now getFOAuthoriseFlag posts to api/v1/PurchaseOrderAPI/getFOAuthoriseFlag through PostAsJSon<object, object>. Both the request and the response are opaque. Any caller that needs the flag has to know the JSON shape by heart and dig through a dynamic result. The typed models already live in the Purchasing model namespace, so I'll import that together with System.Collections.Generic. The generic arguments on PostAsJSon become the response list and PoFrightOrderDetailsReq. PostAsJSon is already generic, so I don't need a new helper or a wrapper DTO.

The interface declaration also has to change to the same signature, otherwise the class stops compiling. Existing callers that pass anonymous objects or read object results will break and probably need updating, so I need to search for usages. I'm returning a List rather than a single object, which assumes the endpoint returns a JSON array; I should confirm that against the API. A test should deserialize a sample array response into List<FoAuthoriseFlagResponse> and check that the request serializes with the expected field names. It should also cover an empty array.